The `Hit` script that drives the crane hand-off uses two fields named `num` and `check`. These names say nothing about what they track, so anyone reading the drop logic in `Containerparent` or the collision handler has to trace every assignment to work out what they mean. Please give these fields names that describe their role. One is a frame counter that restarts when the cube is hooked. The other is the flag that marks the cube as hooked. Behaviour must not change, because the win and truck-switch flow relies on this state.

Right now `num` goes up by one in `Update` every frame and is set back to zero in the collision branch. That same branch sets `check` to true and schedules the `HideContainer`, `CrnContainer` and `Containerparent` invokes. Later, when `Containerparent` runs, it releases the crane container's rigidbody. It then reads `check`, together with `CustomController.SecondVehicle`, to pick between winning the level and handing control to the truck camera. So `check` really means "the cube has been hooked in this run". And `num` is a count of frames since that moment, because it is zeroed exactly when the flag is set. I'm naming them `cubeHooked` and `framesSinceHook`.

I'm renaming in place rather than changing what the fields do. One option would be to remove `num` on the assumption that it is dead state. Another would be to turn the flag into an enum. But both fields are private, and `num` may be read somewhere else in this class. Removing it or changing how it works goes beyond a readability task. A plain rename keeps every read and write exactly as it is. The existing comment in `Containerparent` says the flag is set in `OnCollisionEnter` before the invoke fires, so it has to be updated to use the new name or it will point at a field that no longer exists. While I'm editing the invoke block, I'll also line up the trailing comment on the `HideContainer` invoke with the comments beside it. That is whitespace only.

Since both fields are private and non-static, nothing outside this class can depend on the old names. I still need to search the class for any other use of `num` or `check` and rename those too, so the script compiles. The same name could also appear in an unrelated scope, such as a local variable, and I should check for that so I don't rename the wrong thing. The public static `choose` and the serialized public GameObject fields keep their names, so inspector references in scenes stay intact.

Nothing about runtime behaviour should change. A play-mode check should confirm that on a single-vehicle level, once the cube collides with the hook, the level still wins about one second after `Containerparent` runs. On a second-vehicle level, the same event should still switch from the main camera to `TruckCamera`.